Battle code loops over every player side using a constant named for the commander thinking sub-step count, not for the number of sides. The two values probably coincide today, so nothing visibly breaks. If either changes, per-player arrays would be under- or over-walked. Each side loop should be bounded by the battle's own player count.

In this file, CarrierGone walks battle.Fighters[o] to drop docked craft, and the mine logic walks players to find sides at war with a ship or a mine owner. All of these loops run up to ThinkingSubSteps. That is a timing constant, and it only happens to equal the number of sides. The arrays they index (Fighters, Ships, Mines) are per player, so the honest bound is Battle.Players. The same misuse runs through the movement, targeting, orbital, end-of-battle and order-lookup code in the other partial files, including the Enumerable.Range calls. Every one of them has to switch together, or the sides would disagree.

I am replacing the bound rather than adding guards such as checking array length. The intent is "every side", not "as many as fit". Behaviour should not change as long as the two constants are equal. A test should build a battle whose side count differs from the sub-step count and check that every side's ships, mines and fighters are visited.